The bank reconciliation page no longer builds. Its calls to the data service and the yes/no question helper use argument names that the services no longer accept. The project does not compile, so neither the page nor the new page-level tests for viewing entries and bank reconciliation can run. I want the page calling the services correctly again, with the same behaviour: the same queries, the same pointing-date bound, and the same email prompt after export.

The page passes its timeout token to DataService.QueryAsync as the named argument cancellationToken. It asks the export email question through UtilService.PoserQuestionBinaire with yesText and noText. The service signatures now name these parameters cts, yes_message and no_message, so the compiler rejects every such call. Other pages have the same mismatch: the entry page passes ExecuteAsync's parameters as dyna_param where the name is now param. Those pages get the same renames alongside this one.

I am renaming the named arguments at the call sites rather than changing the services back. The services are shared, and other pages are already being aligned to the new names. The call that loads entries needs care. It passes the token by name and then the anonymous parameter object by position. A non-trailing named argument only compiles if it sits in its own position, so cts has to be the second parameter of QueryAsync. I'll check that in the service. The bound stays m_Date_Pointage.AddDays(1), so entries dated on the pointing day are still included whatever their time part. The prompt logic stays as it is: only an explicit false skips the email, and a null answer goes on to ask for recipients.

A test should render /pointage_banque against entries written the way the entry page writes them. It should confirm that the start dates and the entries up to the pointing date load through these calls, including an entry timed late on the pointing day. It should also check that the export email question still appears with its OUI/NON answers.